On the patient record screen, some fields do not follow the same rules as the others. A double quote typed into the birth-date search box, the treating-colleague list, the four free lists or Combo1 and Combo2 stays a double quote. In every other field it becomes a single quote. Stored text then differs depending on where it was typed, which can cause trouble later. Separately, when the links panel drops down under its button, its Modifier button does not appear, so the links screen cannot be opened from there. Both should work like the rest of the screen.

Form2 has a single Champ_KeyPress handler that turns character 34 into 39, so a double quote typed becomes a single quote before the text is stored. Its Handles clause lists each field one by one. Fields that were never added to it keep the raw double quote. Those are recherche_dnaiss, Combomedtrait, the four _combo_free_N boxes, Combo1 and Combo2. recherche_dnaiss now gets Enter and KeyUp handlers so it searches the way recherche2 does, and Combomedtrait now reloads on DropDown. Those fields are being wired up now, so they should get the same quote rule as well.

The fix is to add these controls to the existing Handles list. A second handler copying the same three lines would be redundant. The existing approach is one shared sub with a long Handles clause, and adding to it keeps the rule in one place. I should check that none of these controls already has its own KeyPress handler that also sets eventArgs.KeyChar. If one does, the order the two handlers run in would matter. The search box is a special case: it feeds the list search through Timer1, so a quote turned into an apostrophe changes what gets searched for. That is probably what we want, since values stored from the other fields never contain a double quote anyway.

For the links panel, the code that places Panel_liens under Bt_liens computes its left and top from the button's screen position and then shows it. The designer hides SSCommand10, the Modifier button inside that panel, so the panel opens with no way to reach the links screen. I set SSCommand10.Visible = True just before the panel itself becomes visible, so it shows every time the panel opens. It is not enough to set it once in the form load, because other code may hide it again. That still needs a look, but setting it on each show covers that case. I also need to confirm that SSCommand10's Click handler actually opens the links screen.

A test should type a double quote into each newly covered control and check that an apostrophe comes out. It should also check that the search box still starts the timer search on ordinary keys and sends the arrow keys to the list. Finally, it should open the links panel twice and check that the Modifier button is visible both times.